The start-up test for the main form only checks the layout. The check that the decoded word files (englishh.dat, kurdishh.dat, arabicc.dat) are removed after start-up sits in an unrelated lookup test. Start-up behaviour should be covered in one place. Also, the Decrypt round-trip test starts the whole form even though it only needs the encrypt and decrypt calls.

The start-up test calls Start and then checks that the form is visible and that labels such as languageLBL, kLBL and aLBL read as expected. The later lookup test calls CopyData and Start, then asserts that none of englishh.dat, kurdishh.dat or arabicc.dat exist before it types "cat" into wordTXT. Deleting those files is part of start-up, not of matching words. I'll move that assertion into the start-up test and rename the test so its name says it covers the deletion. That test also needs CopyData before Start. Without the data files in place, a passing "files absent" check would mean nothing, because the files were never there to be deleted.

DecryptReadsBackWhatEncryptWrote currently calls Start. It only needs an instance for form.Encrypt, because Decrypt is static. Constructing mainFRM directly is enough and avoids showing the form and touching data files. I'm assuming the existing Dispose cleanup handles a form that was never shown; that still needs a look. The round-trip text keeps its newline and Kurdish characters, so encoding stays covered.